Skins should load with the right paths on any platform, and a skin whose no-results colour is a malformed "#" value should behave like every other bad colour. Today that bad value is logged, but the bar keeps whatever no-results colour it had before. A bad value should clear the colour.

SkinFile and SkinSettingsFile build their paths from PathHelper.SkinsDir, a hard-coded backslash, the skin name and ".skin" or ".ini". Hard-coding the separator ties skin lookup to Windows. Path.DirectorySeparatorChar yields the same path there and stays correct elsewhere. I keep the StringBuilder rather than switching to Path.Combine, so the change stays minimal. In the no-results colour parsing, the catch around the '#' branch only logs. The comment next to it even notes that, unlike the other failure paths, it leaves the previous NoResultsColor in place. So when a skin is re-applied with "#xyz", the red from an earlier skin stays.

I also set form.NoResultsColor to Color.Empty in that catch, which matches the other failure paths. A test should apply a skin with a valid colour such as "Red", check that a query with no results tints the edit box red, and then re-apply a skin with "#xyz". After that, the box should stay at SystemColors.Window. The test should also check that a ".skin" and a ".ini" placed in SkinsDir are found.